Parsing a market data message fails when the daily volume is larger than an int can hold. The volume field is 15 characters wide, and big values throw an OverflowException during parsing, so the message is lost. The full volume should parse correctly, and consumers should see the real figure.

Right now the message class stores DailyVolume as an int and fills it with int.Parse on the ASCII text of the 15-character volume field. The existing comment already says that field can hold more than an int fits and that such values throw OverflowException. So a large but valid volume stops the whole message from being read. Fifteen decimal digits fit within the range of a long, so switching both the property type and the parse call to long removes the overflow for any value the field can carry. I'm choosing long over double because volume is a whole count, even though double would still hold every 15-digit value exactly. Decimal would work, but it doesn't match an integer quantity.

Widening the public property may break callers that assign DailyVolume to an int. They probably need a look and a cast or a type change of their own. The parse call still uses the default culture, unlike the price fields, and I'm leaving that alone. A test should feed a volume just over int.MaxValue and a full 15-digit value and check that each parses exactly.